The C# sources in the iLogic namespace, the external-rule class among them, indent with four spaces. The rest of the project's code style uses tabs. The mismatch makes diffs noisy and editors disagree on the indentation. These files should be reindented with tabs so they follow the project convention. There should be no change to behaviour, names, comments or member order.

LmiRuleInFile is the external rule backed by a .vb or .iLogicVb file. It takes a file name and derives Name with Path.GetFileNameWithoutExtension. RuleText reads and writes the file directly, and it holds a session-only RuleOptions. Everything inside the namespace is indented with spaces. The same holds for RuleEditAndRun, RuleBeingEdited and the SecurityOptionsTests fixture, so the conversion has to cover those files too, not just this one. I am converting leading whitespace only, one tab per four-space level. Lines that are already at namespace level, such as the using directives and the namespace braces, stay as they are.

I am not reformatting any further, for example turning the block-bodied getters into expression bodies. Doing that would mix semantic edits into a whitespace change and make review harder. Doc comments and the blank lines between members must survive exactly as written. No behavioural test applies here. What has to hold is that the build still succeeds and the existing tests still pass, such as the one that compiles a rule and checks CodeTable. A whitespace-ignoring diff should come out empty.